The Currency data access code still reads the currency entity and its search criteria through the old member names: Code, Name, Id, Post and Remarks. The entity layer is moving to the m-prefixed names (mCode, mName, mId, mPost, mRemarks), and the other data access classes are being brought in line with it. Once that lands, the Currency class will no longer build. It needs to use the new names while sending the same procedure parameters under the same conditions and reading the same columns.

The Currency data access class has four places that touch entity members. The list search and the count search both build a stored-procedure command. Each adds @code and @name only when the criteria value is non-empty, and always adds @id, even when it is zero. The count path also adds a @record_count parameter first. The save path calls syBa_spCurrencyInsertUpdateSingleItem with @code, @name, @post and @remarks, then relies on SetSaveParameters before executing. FillDataRecord builds a Currency from the id, code, name, post and remarks columns of a data record. Every one of these reads or writes a member through its unprefixed name.

The need comes from the naming convention being applied across the entities and criteria classes. The members are probably now exposed as mCode, mName, mId, mPost and mRemarks, since the sibling data access classes are moving to the same prefix. CustomerPO's criteria now use mForDr, mStartDate and mEndDate, customer addresses use mCustomerId, and the new UnitDB is written with mCode, mName and mId from the start. If Currency keeps the old names, it stops compiling as soon as the entity side changes.

I could instead leave thin wrapper properties with the old names on the entities and touch nothing here. That would split the codebase across two spellings for the same data, and the other data access classes have already been rewritten to the prefixed form. So the consistent choice is to rename the references here directly. This is a purely mechanical rename: the parameter names, DbType choices, column ordinals and the conditions for sending a parameter all stay exactly as they are.

The main thing to preserve is the filter behaviour. The comments already spell out the semantics: an empty or null code or name means "no filter", not "match empty", so the string.IsNullOrEmpty guards must check the same renamed member that is then passed as the value. Mixing old and new names inside a single guard would be easy to get wrong. The id must still go out unconditionally so the procedure keeps deciding what zero means. On the save side, parameters are matched by name, so their order does not matter. The SetSaveParameters call must still come before execution. FillDataRecord keeps reading the same columns with the same typed getters. Its behaviour on a null remarks column is not something this rename should alter.

Beyond this file, anything else that reads Currency or CurrencyCriteria members by the old names still needs a look. That includes business logic, validation and UI bindings, plus the criteria class itself, to confirm the prefixed members exist with matching types: string for code, name and remarks, int for id, bool for post. If any UI binds by property name as a string, the compiler will not catch it, so those bindings need a manual search.

Tests should confirm the rename changed nothing observable. A list search with an empty code and name should send no @code or @name parameter but should still send @id, including when it is zero. A search with both values set should send both. The count search should show the same conditional behaviour alongside @record_count. A save should pass through the code, name, post and remarks values unchanged. Reading a row through FillDataRecord should populate all five members from the matching columns.